The "Back" label on the recording screens is stored under the misspelled name RecordBach, in the backing field, the property, its change notification and every language's Init method. It should be spelled RecordBack everywhere, so the name reads correctly and bindings stay consistent.

Today the English InitEN assigns "Back" to RecordBach, and the other language Init methods assign their own word to the same name. That name flows through the static field _RecordBach, the RecordBach property and its OnPropertyChanged("RecordBach") notification. The typo is only in the identifier. The displayed text is already correct, so this is a pure rename and no string value changes.

The property's own comment warns that the property name and the notification string must match exactly. So I rename the field, the property and the notification literal together, and then every Init assignment in each language file. Comments that mention RecordBach should change too, so nobody searches for a stale name. Any view bindings or code that read RecordBach probably need the same rename, and I still need to search for them. A test should check that setting RecordBack raises a change notification named "RecordBack" and that InitEN sets it to "Back".